The detailed POS search form no longer fits the rest of the project. The shared library names and the plugin classes are being moved to one consistent naming, and the empty-GUID sentinel is written differently from file to file. This form still uses the old spelling of that sentinel. It also imports ClassPOS as if it were a namespace, and it cannot share its declaration with its designer half. I want the form to build against the current names and to use the same empty-GUID value as the other plugin code. Searching by bill number, QR text or code-number, and reloading a bill's lines, must behave exactly as before.

Today the form uses ArbDBClass.ClassGUID.GuidNull as its "nothing" value everywhere. It is the default for resBillGUID, custGUID and branchGUID. searchBill returns it on every failure path: a zero number, a cursor count other than one, and a QR miss that falls through. It is the value compared with Equals to decide whether the QR step already found a sale and whether to fill the customer and date controls. The reload routine also checks it before calling proReloadDetailsPos, and passes it as that procedure's second argument. The other plugin files are moving from their own spellings, such as ArbDBConvert.strGuidNull, to the single ArbGlobal.ArbEmptyGUID. This form is the odd one out, and if the old member goes away it will not compile.

I will swap every use of the old sentinel for ArbGlobal.ArbEmptyGUID rather than keep a local alias or a private constant. An alias would only hide the difference and leave two names for one idea. The point of this work is that every file compares against the same symbol. The swap is mechanical, but it only keeps behaviour if the new constant holds the same string as the old one. The comparisons are plain ordinal string Equals, and one sibling file still compares against the literal all-zero GUID. I still need to confirm that ArbEmptyGUID matches that text in format and casing. I also need to confirm it matches what dBCursor.getGuid returns for an empty column. If the casing or braces differ, "not found" checks would silently turn into "found", and the reload would query with a bogus GUID.

The import line is wrong in kind. ClassPOS is a class inside BelmeTix, not a namespace, so a plain using cannot name it. The form relies on types nested in it, probably PosPatterns among them. A using static directive on BelmeTix.ClassPOS brings those nested types into scope without qualifying each use. I prefer that to writing ClassPOS.PosPatterns at each site, which would touch more of the form for no gain.

The class also has to become partial. The designer side, which owns InitializeComponent and controls such as gridItems, editCustomers and pickerDate, is probably declared partial. A non-partial declaration here would clash with it. Nothing else in the class body needs to change for that.

The edge cases I care about are the early returns in searchBill. A number that parses to zero must still return the empty value before any query runs. A cursor with zero rows or several rows must still return it, so no sale is picked ambiguously. The QR branch must still only be followed by the number search when it found nothing. When the reload receives the empty value, the grid must still be cleared and no procedure call made. When it receives a real GUID, the procedure must still get the empty value as its second parameter.

For tests, I want the plugin to build with the renamed library types. A search with "0", with an unknown number, and with a number shared by two sales should each leave resBillGUID at the empty value and leave the customer field empty. A unique match should set the customer and date. A freshly constructed form should default resBillGUID, custGUID and branchGUID to the same string the sibling files compare against, so that checking across forms stays consistent.